Character deaths are currently watched in two places. The character events service credits kills, while the local player's kills-and-deaths saver separately subscribes to every character's death through the character storage, keeping its own list of watched characters. That duplicates bookkeeping and lets the two drift apart. Other code has no single place to learn that a character died. I want the character events service to tell listeners about every death: the victim and the killer's id. The saver should then rely on that service instead of watching characters itself.

Today CharacterEvents subscribes to each character's Model.OnDie as characters arrive through _charactersStorage.OnAddCharacter, keeping a _watched list. On a death its private OnCharacterDie looks up the killer. It returns early if the killer is null or is the victim, and otherwise adds a kill to the IPlayer or IBot statistic container. PlayerKillsAndDeathsSaver repeats the same subscription machinery with its own _watched list and OnAddCharacter handler. It only needs the victim and killerId.

I'll expose a public event Action<ICharacter, int> OnCharacterDie on ICharacterEvents and CharacterEvents. The private handler becomes CharacterDied so its name doesn't clash with the event. I'm not letting a second watcher subscribe to OnDie, because the death source has to stay single. The early return has to go. Otherwise self-kills and unknown killers would never reach listeners, and the saver probably still needs those to count the local player's deaths. So the kill credit is guarded by the condition, and the event is always raised afterwards with the raw killerId. Kills are still credited before listeners run, so anything they read already includes the new kill. Dispose nulls the event.

The saver then takes ICharacterEvents in its constructor and subscribes in Build. It unsubscribes in Dispose. Its constructor changed, so wherever it is built and registered still needs a look. Tests should pin three things. First, a death by another character raises the event once and credits one kill. Second, a suicide and an unknown killer still raise the event without crediting a kill. Third, after Dispose, nothing fires.